The settings form still talks to the database through the SqlConnector wrapper, while the project is moving all data access onto a single shared database helper class. As long as this form depends on the old wrapper, that wrapper cannot be retired, and there are two ways of doing the same thing. Please move this form onto the shared helper. Nothing the user sees should change. Saving must write exactly the same settings, with the same stored formats: booleans as 1/0, min_mande as a bare number, and the logo as an image or NULL.

Today the form builds a SqlConnector in two places. One is the routine that fills the sort-order combo, where it also builds a DataTable with mcode and mtitle columns. The other is the save routine. Saving returns early on every validation failure and only opens the connection after that. It then writes each setting as its own update, through the SaveSetting overloads for string, bool and int except for min_mande and the logo. The string overload sends the N'…'-quoted value through Execute with a second argument of false. The bool overload stores "1" or "0", and the int overload stores the value's text. min_mande is written directly as an unquoted number, so unparsable text saves as 0. The logo is sent through ExecuteImage with an @logo parameter when the picture box holds an image, and set to SQL NULL otherwise. Then the connection is closed, and only after that is OK set to true.

The need is purely about which database class the form depends on. I will swap SqlConnector for MSSQL and map each call one to one: Open becomes Connect, Execute becomes DoCommand, ExecuteImage becomes CommandStoreImage, and Close becomes Disconnect. The three SaveSetting signatures change to take the new type. I could keep a thin adapter that exposes the old method names on top of MSSQL, and leave this form alone. But that would keep the old vocabulary alive and defeat the point of removing the wrapper. A direct switch is small and easy to review. I am deliberately leaving the SQL text, the statement order and the per-setting writes exactly as they are, so the change stays mechanical.

The risky spots are semantic, not syntactic. I still need to confirm that DoCommand's second parameter means the same thing as Execute's, because every call passes false and a flipped meaning would silently change error handling or result behaviour. CommandStoreImage must take its arguments in the same order (SQL, parameter name, bytes) and must bind the bytes as a parameter, not inline them. I should also check whether the combo routine's connection is ever opened or used, so the new class behaves the same there. Other forms that still use SqlConnector need the same treatment before the wrapper can go away. Those probably belong to the same piece of work.

A test should save the form against a settings table and check the results. Text values must round-trip with non-ASCII characters intact. Checkboxes must land as "1" or "0". Unparsable text in TxMinFull must store 0. An empty picture box must leave image NULL for logo_view, and a loaded image must store non-empty bytes. OK must be true only after a completed save. Separately, the sort-order combo should still list the same mcode and mtitle rows.